When samples fill a section so that MigraDoc flows content past a manual page break, the extra pages never appear in the PDF. That output is silently lost. Every page MigraDoc lays out should be drawn, with the header, so reports are complete.

Right now pagesCount goes up only when firstSample exceeds SAMPLES_PER_PAGE and a manual break is added. That count then decides how many layout pages are rendered after PrepareDocument. The comment says pagesCount must match MigraDoc's layout, but nothing makes it so. If a page holds more content than fits, MigraDoc flows it onto an extra page that the count does not know about, and that page is never rendered. Guessing at overflow when building the document would be fragile. The layout engine already knows the real number. So once renderer.PrepareDocument() has run, I'll set pagesCount to renderer.FormattedDocument.PageCount and let the 1-based render loop use it. I'll keep the manual increment but rewrite the comment: the count is now only provisional and gets replaced after layout.

The count has to be read after PrepareDocument, because layout happens there. Before that, the page count isn't meaningful. The render loop opens a new PDF page and redraws the header only when another layout page follows. Because the loop bound is now the real page count, flowed pages should get headers too, but I still need to check that. A test should build a document where one manual page overflows and assert that the PDF page count equals the formatted page count. It should also confirm the overflow content is present.